The notice in the Metro shipping-costs form, which says shipping groups are configured in the Metro Seller Office and that the mapping window opens next, must reliably stay on top and wait for the user to acknowledge it before that window appears. Today the flag passed to the message box has an unclear meaning, and it is named differently at different call sites.

When versandKlassen holds entries, its count is not 5, and the first entry is not "0", this form shows a MessageBoxUnicorn with a boolean passed as useSkin. It then loads the marketplace settings and goes on to the mapping step. The message tells the user that the window "öffnet sich nun", so the box has to block until it is dismissed. Across the project the same leading boolean is passed under several names: useSkin, actived, panic, okEnabled. None of them says what the flag does, and they cannot all match one signature.

The message box classes now take one first parameter, forceModal. When it is true, Run sets TopMost and calls ShowDialog. When it is false and a message loop is running, the box opens non-modally with Show and returns DialogResult.None. This call must pass forceModal: true so the mapping window cannot open before the user has read the notice. The other call sites move to the same name, and further call sites that are not in view probably need the same rename. A test should check that with forceModal true, Show does not return until the box is closed and that the box is TopMost.